The protocol constants class is much longer than it needs to be. Every constant spells out "As String" or "As Integer" even though the value already makes the type obvious. Some groups are spread one per line, such as the paired settings keys and the user-facing failure messages, while neighbouring groups share lines. I want the class tidied into a compact, consistent layout that is quicker to scan. Every constant must keep its name, value and type, so that no caller, stored setting or message the user sees changes.

The class holds only Public Const fields, in groups: settings keys, config keys, transport values, XML element and attribute names, game status codes, and display formats and messages. Each declaration carries an explicit As String or As Integer. In the settings-key group, every key except GamertagKey takes two lines: one that sets a constant to NameOf of an AppSettings property, and one that aliases it (wp = wn, wt = wr and so on). The failure messages also sit one per line, while most other groups already put two or three constants on a line. Nothing is broken. The problem is only noise and inconsistency.

My plan is to drop the As clauses, let each constant take its type from its initializer, and put related constants on one line the way the other groups already do. Each settings key and its alias then share a line. The sign-in, empty-reply, session and compression messages go in pairs. I am keeping every identifier, including the short, unclear ones such as wn, ez and wl, because callers refer to them by those names. Renaming them is a separate job. I am also leaving the group comments as they are.

Before relying on inference, I need to check its result for each kind of value. A string literal gives String, and NameOf gives a String constant, so the settings keys stay String. An alias such as xb = wz takes its type from wz, which is also String. The game status values 0 through 3 are plain integer literals with no suffix, so they become Integer, which matches today's declarations. Comparisons against integer statuses therefore behave as before. Code that passes these constants to String.Format or compares them with element names sees the same types and values.

The risk is the compiler settings. Leaving out the As clause on a constant is only accepted if type inference is allowed for the project. That is probably the case, given the style used elsewhere, but I still need to check the project's Option Strict and Option Infer settings, or any file-level options. If inference were off under strict checking, every one of these lines would fail to compile. That would be noticed at once, so it would not slip through unseen.

Nearby files are being shortened in the same spirit. The lazy-initialising properties in StoreHolder and SettingsDefaults are becoming field initializers returned from plain functions. SettingsForm picks the balloon option by indexing into an array of its radio buttons. The tests are being condensed too. None of these depends on new values in this class. Anything that reads FileStore or Settings still reaches the same objects, and the callers of those may want a quick look.

For testing, the important thing is that the values really stay the same. ServiceTests now compares the response status against the literal strings "OK" and "SESSION_EXPIRED" instead of ProtocolConstants.StatusOk and StatusSessionExpired. That pins those values independently of this class, so a slip while rewriting StatusOk or StatusSessionExpired would fail those assertions. StoreAndSettingsTests saves settings and reads them back through a new AppSettings instance, which covers the settings-key group. Full request/reply runs in ServiceTests exercise the element and attribute names. Beyond those tests, a clean build is the main check that every constant kept the type it had before.